Winning a standard dungeon for the first time is never treated as newly passed. The dungeon shows as cleared, but it is not recorded as just passed, and the tutorial's next-button disable never applies. First wins should be recognised as new, and a test should guard this.

In the overridden OnRecvOver, a win calls RefreshStatus with the dungeon id before OnBeforeOver runs. OnBeforeOver computes its values from whether IsFinished still returns false for the dungeon. By the time it runs, RefreshStatus has probably already marked the dungeon finished. So needDisableFightWinUINextButton, and probably the just-passed id, always come out as if the dungeon had been cleared before. I will move the OnBeforeOver call to just after DoDungeonRewardGet, ahead of the RefreshStatus block. I prefer this to capturing IsFinished up front and passing it in, because the hook's own comment already expects IsFinished to still return false when it runs. OnBeforeOver then also runs before TaskMan.OnDungeonOver, and I still need to check that it does not depend on task state. The comments on the hook and on OnRecvOver need to describe the new ordering.

The test enters dungeon 1 and checks that IsFinished is false. It then commits a standard win and answers TaskDungeonOver with status 0 and a star value. It ends the fight the way the battle unload does. Finally it checks that the dungeon is finished and that dungeonIdJustPassed equals 1.